When the G-code editor recolours its text, the caret jumps away from where the user was typing, and sometimes text ends up selected. Text typed next then lands in the wrong place. After recolouring, the caret should stay where it was, with nothing selected.

PrepareColor saves progaffich.SelectionStart, builds the RTF in RichTextBoxPrepare, assigns it back to progaffich, and then sets SelectionStart to the saved value. That saved offset counts the CR of each CRLF. Once the Rtf is assigned, the box holds only LFs, so on every line past the first the restored caret drifts forward by one position per preceding line break. Setting only SelectionStart can also leave whatever selection length is still active, which is probably where the stray selection comes from.

My fix is to measure the position in CR-free terms, taking the text before the caret and dropping its vbCr before counting, and then to call Select(pos, 0) so the selection length is explicitly zero. Converting after the assignment would be harder, because by then the old text is gone. A test should load two CRLF lines, place the caret at the start of the second line, force the recolour, type a character, and check that it appears right before "N20" with nothing replaced.